The FTP server's connection handling breaks when clients connect or disconnect while the server is stopping or under concurrent load. The accept callback can fail when the listener has been cleared or closed during shutdown, and it may try to re-arm accepting on a listener that is no longer valid. The shared list of active connections is changed from several threads at once (new accepts, connection disposal, server stop) with no coordination, which can corrupt it or throw while it is being iterated. Shutdown and concurrent connection churn should work cleanly without stray exceptions.

Right now AcceptCallback checks only `_listening` and then reads `_listener` directly, both for EndAccept and for the re-arm in finally. Stop clears `_listening` and closes the listener, but the field may be closed or nulled between the check and its use. The finally block also calls BeginAccept unconditionally, so after shutdown it can throw ObjectDisposedException on a closed socket, and that exception escapes the callback. I'll read `_listener` once into a local at the top, require it to be non-null together with `_listening`, and use that local for EndAccept and BeginAccept. In finally I'll re-arm only if `_listening` is still true, and I'll swallow ObjectDisposedException in case Stop closes the socket between that check and the call.

`_activeConnections` is a plain List. Accept callbacks add to it on thread-pool threads. Each connection's Disposed handler removes from it, and Stop iterates it with ForEach and then clears it. Disposing a connection inside ForEach fires the handler, which removes from the list being iterated, so that can throw even on a single thread. My plan is to lock on the list itself for every add, remove and clear. In Stop I'll take a ToList snapshot under the lock and dispose from the snapshot outside the lock, so the Disposed handlers can take the lock again without deadlocking or changing the list under the enumerator. The accept path and the dispose lambda will capture the list in a local so they lock and change the same instance even if the field is reassigned later. Stop's Count check before the lock stays an unsynchronized read. That is acceptable as a fast path. ToList needs System.Linq, and it is probably already imported, but I need to check.

Tests should cover stopping the server while accepts are pending and confirm nothing throws from the callback. They should also cover stopping with several live connections, where every connection gets disposed and the list ends empty, and many concurrent connects and disconnects, where the count stays consistent.